The viewer control drifts out of step with itself. After a new JPG is loaded, the zoom goes back to 1, but the scroll bars, the red zoom outline and the host's scroll notification do not follow. When only part of the window is repainted, the whole picture gets squeezed into that part. A host also has no way to learn which JPG pixel is under the cursor, and no way to set the outline itself. Loading, zooming, scrolling, repainting and pointing should all agree on the same picture, measured in the JPG's own pixels.

Today `ImgLoad` sets `imgman.rect` to the client area and calls `LoadImageW`, and nothing more. Loading resets the zoom to 1, but the scroll bars keep their old range and the outline keeps its old box. The host is not told that the view moved. The resize handler already does the whole chain: `DoZoom`, `SetScrollBars`, `UpdateScrollsFromControl`, `raise_ImgOnScroll`, `Invalidate` and the frame refresh. So after loading I call that handler directly instead of copying the chain into the load path. The zoom setter runs the same steps, but it never refreshes the outline. I add `scrollman.UpdateRectZoom()` after the scroll update so that the outline, kept in JPG pixels, is recomputed from the new zoom window. The naming is slightly odd, with `imgparams1` used in the resize path and `imgparams` elsewhere, and it is unclear why. I probably need to confirm that both refer to the same parameters object.

The paint handler sets `imgman.rect = e.ClipRectangle`. The painting code uses that rect as its destination, so a partial invalidate, such as a window sliding off part of the control, redraws the entire zoomed picture scaled into that small strip. The clip rectangle should only limit what gets drawn. I therefore pass `ClientRectangle` as the destination and let the Graphics clip do the limiting. Each uncovered piece then shows its own part of the picture.

`CImgParams` holds the zoom window as `MinZoomX` to `MaxZoomX` and `MinZoomY` to `MaxZoomY` over the fitted bitmap. I give it `DoZoom`, which sizes the window to 1/Zoom of the bitmap from its top-left corner and clamps it inside the bitmap. I also give it `DoZoomFromPoint`, which keeps the centre of the current window. `GetImageZoomRectangle` returns that window as a boxed Rectangle, matching how `rect` and `rdrawzoom` are already passed around. To map between the bitmap and the JPG, the parameters also need the fitting scale and the JPG's own size. I add `ImgScale`, `OrigWidth` and `OrigHeight`, which `MakeProportionalImage` fills in when it fits the picture.

For pointer coordinates, I add a MouseMove handler. It takes the cursor through the zoom window into the bitmap, subtracts `ImgLeft` and `ImgTop`, multiplies by `ImgScale`, and raises `ImgOnMoveCoords`. Before anything is loaded, `ImgOrig` is null and the handler reports nothing. The handler still has to be hooked to the control's MouseMove event wherever the other handlers are wired, and I need to check that place.

The public `ImgSetRectZoom` lets the host place the outline in JPG pixels. `rdrawzoom` is a boxed Rectangle shared by `ImgRectZoom` and the scroll manager. Assigning a new box to the field would leave the other holders looking at a stale value. So I overwrite the box in place with `Unsafe.Unbox`, which is why the `System.Runtime.CompilerServices` using is added. `UpdateRectZoom` writes to it the same way.

Tests should pin down the following. A 400×200 JPG loaded into a 200×200 view fits as 200×100 centred at top 50. The outline covers (0,0,400,200). Painting before a load does not throw. Zoom 2 gives an outline of (100,0,200,200), and `ImgOnScroll` is raised once, not again when the same zoom is set a second time. Scroll messages sent through WndProc should move the window and stay clamped at the edges. Mouse moves should report the expected JPG pixels.